On the ETLA01 registration form, what people type into the two editable grids is not kept reliably. When the grid boxes are read back into the table, values land in columns the grid never displays, so they vanish on the next bind. A value from one row can leak into the next, and most of the second grid's cells are dropped. Deleting a row also throws away whatever was typed in the remaining rows. Typed values should stay in the columns the grid shows, each in its own row, and survive a row deletion.

The grids on this form bind to a table whose columns follow the pattern that SaveGridInTable already uses: the text box in cell j maps to column Data(j+1). The code that rebuilds the table from the boxes ignores that pattern. In the first grid it reads cells 1 and 2 but writes them to strfld1 and strfld2. Those columns are not what the grid displays, so the values are effectively lost. TextVal1 is cleared for every row, but TextVal2 is not. A row whose second box is empty still gets the previous row's second value, and its first box alone can be enough to set n to 1.

The second grid is worse. Cells 2, 3 and 5 through 11 all overwrite the single variable TextVal2. That variable is then never used. At the end, strfld1, strfld2, intfield1 and several other strfld columns are all set to TextVal1, which is only ever the empty string in this loop. Whatever was typed is replaced with blanks in columns the grid does not show. The one value that does carry meaning, strFld10, is set from cell 4 and is never reset per row, so it can leak from one row to the next just as TextVal2 does in the first grid.

My fix is to write each box straight into its own column as soon as it is read. In the first grid, cells 1 and 2 go to Data2 and Data3, and TextVal2 is reset together with TextVal1. In the second grid, each non-empty cell goes directly into dr under its matching DataN column. Cell 4's value is kept in strFld10, which I now clear per row and write to Data5. The n flag and the InsertAt at position i stay as they are, so a row whose boxes are all blank is still not inserted. I don't collect the values into more temporaries, because that shape is exactly what produced the overwriting. I am not sure what the lines between cell 11 and the n check do with further cells, and that section still needs a look.

DeleteRow has its own problem. It reads RowNo, clamps an index past the last grid row to 0, and removes that row from GrdTbl. It never takes the current box contents first, so any edits in the surviving rows are lost when the grid is rebound. The sibling LTH01 form fixes the same issue by calling its saveTableInGrid before removing. Here the existing save path builds new rows and inserts them with InsertAt, which would add rows to GrdTbl rather than update the existing ones. So I copy the boxes in place instead: for every grid row r and column j, if Controls[1] of the cell is a TextBox, its text goes to GrdTbl.Rows[r] in column "Data" + (j + 1). The copy only touches the table and does not rebind anything. Reading RowNo afterwards is therefore still fine here, while LTH01 has to read it before saving.

Some edge cases remain. The copy assumes that every cell has at least two controls, that GrdTbl has at least as many rows as the grid, and that a DataN column exists for every grid column. The grid's templates and the table's shape need checking against that. Other forms with the same grid pattern may need the same repair.

A test should enter values in several rows of both grids, leaving some boxes blank. After a postback it should check that each value reappears in its own cell and row, and that nothing carries into a blank box. A second test should edit a few rows, delete a middle row, and confirm that the edits in the remaining rows are still there.